On Linux or macOS, the list of connections read from the models folder shows full directory paths such as "/models/Sales" instead of just "Sales". The names come out right only on Windows. Connection names should be the bare folder name on every platform, and a test should cover how connections and their queries are listed.

Right now, Storage.GetConnectionList takes each entry from Directory.GetDirectories and keeps the text after the last "\\". On Windows that is the folder name. Elsewhere the paths use "/", so LastIndexOf returns -1 and Substring(0) keeps the whole path. Every caller that then builds a path from the connection name, such as GetQueryList(modelPath, connection), probably ends up joining a full path onto modelPath. I plan to cut at Path.DirectorySeparatorChar instead. That keeps the existing Substring/LastIndexOf shape, but the comment, which speaks of backslashes, needs updating. Path.GetFileName would also work, but the narrower edit is enough. The startup code that lists connections and their queries depends on these names, so it is worth a quick check.

The test should build a temporary models folder with two connection folders, "Sales" and "Staff". It should check that the names come back bare, in sorted order, since directory order is not guaranteed. It should also check that queries in "Sales" come back as "Orders" and "Totals". The "__$$"-prefixed file must be left out, which I believe is how GetQueryList already behaves. A missing connection and a missing models folder should both give empty results. The folder gets deleted in a finally block.